The local flag in the APCI+ install update path that records whether any patch succeeded is misspelled as "sucessfullPatches". Rename it to a correctly spelled name so the code reads cleanly and searches for "successful" find it. Behaviour must not change.

After the update is saved through dataUpdateRepository.SaveUpdate, the method computes two booleans over updatePatches. failurePatches is true if any patch has a ResultCode other than ResultCode.Success. The second flag is true if any patch has ResultCode.Success, and it picks the partial outcome that traces "Product Interface Database updated - <NOK - APCI+>". That second flag is spelled "sucessfullPatches", with one "c" too few and one "l" too many. It is only a typo; the logic is fine.

I'll rename it to successfulPatches at its declaration and at its one use in the if check. It is a local variable, so nothing outside this method can see it and no other files need changes. I'll keep the Any predicates, the branch order and the trace text exactly as they are. No new test is needed. The existing tests for full success, partial success and full failure should still pass without changes, and a build confirms that no use of the old name remains.